The whois worker code is cluttered with throwaway allocations. Collections and objects are created and then immediately overwritten, and delegates are stored in single-use locals. This makes the batch whois path harder to read and allocates for no reason. I want it cleaned up so it reads plainly, with no change to what it does.

In the self-whois thread body, a new HashSet is allocated into TempDomain and then immediately replaced by _Domain. So the loop already walks the caller's set, and the allocation is dead. The same pattern shows up for WhoisModDomainList: an empty List is built and then overwritten by SF.Start(true). StartSelfWhois does the same with NewList, and WMD in the child is initialised and then assigned in a try. I can iterate _Domain directly and assign the Start result at its declaration. Copying the set instead would change behaviour, since today no copy is made, so that is not the fix here.

Behaviour must stay identical. The comma-joined domain string still uses the last domain's suffix. An empty set still makes Substring throw inside the try, which the catch swallows. The SetDataSource retry-once logic is untouched. A test should confirm that a multi-domain batch yields the same Domain and Suffix on SelfFactory, and that an empty set still exits quietly. I'll probably also tidy the neighbouring files the same way.